Some variable and parameter names in the catalog UI code say the wrong thing. In the template selectors the catalog item is called `sec`. The `Advert` argument to `ContentCollectionViewModel` is called `adMediaId`. The column count is stored in a variable called `collectionViewModel`. These names make the code hard to read and easy to misread. They should describe what they actually hold, and behaviour must not change.

In this template selector, `OnSelectTemplate` casts the item to `CatalogItemViewModel` and stores it in `sec`. It falls back to `_tmplDefault` when the cast fails. Otherwise it checks the ad flags first, then the featured flag, then `ContentMediaType`. The name `sec` probably suggests a section, which the value is not, so I'm renaming it to `catalogItem`. The other selector has the same `sec` pattern, so I'm renaming it there too to keep the two consistent. In the view models, `ContentCollectionViewModel` takes an `Advert` parameter named `adMediaId`, which reads like an identifier, so it becomes `advert`. The caller assigns 1 or 2 to `collectionViewModel`, but that value is the column count, so it becomes `columns` and its comment should say one or two columns.

I'm doing plain renames instead of restructuring anything, such as turning the if-chain into a switch, because the only goal is readability and a smaller change is easier to check. Every use of `sec` has to be updated. That includes the nested check where featured items get `_tmplFeaturedLive` only for `LiveVideo` and `_tmplFeaturedOndemand` otherwise. The order of checks stays as it is: native ads and native banner ads still share one template. Tests that give each item kind to the selector should return the same templates as before. Any callers that pass the argument by name need a look.